The factory method `CreateFenixAvaConnectorClientOptions` has a misspelled parameter, `baseUrln`, where it should be `baseUrl`. The typo shows up in IntelliSense and in the public signature, which confuses callers. The parameter should be spelled correctly, with no change in behaviour.

Right now `CreateFenixAvaConnectorClientOptions` takes `baseUrln` alongside `tenantId`, `clientId` and `clientSecret`, and copies it into `BaseUrl` on the `FenixAvaConnectorClientOptions` it builds. The stray "n" is only a typo. The value flows through correctly, so the fix is cosmetic for positional callers. I rename the parameter to `baseUrl` and update its one use in the object initializer. Nothing else in the method needs to change. That includes the oddly named `loggerIloger` logger construction, which I leave alone because it is out of scope here.

One edge case matters. In C#, parameter names are part of the public surface for named arguments. Any caller writing `baseUrln:` would stop compiling, so I still need to search the solution for that usage. I don't want a shim overload just to keep a misspelling alive. A test would only have to confirm that the `BaseUrl` passed in ends up on the client's options.